The private dictionary that holds the current player's equipment is named `_myUserAllEquipumentDict`, which misspells "Equipment". The misspelling makes the field harder to search for. It also sits awkwardly next to `_userAllEquipmentRecordDict`, which is spelled correctly. I want this one field to use the correct spelling everywhere it appears in the class, with no change in behavior: the same lookups, counts, splits between mine and other players, and deletions. The other misspelled fields are left as they are for now, so this change stays small and easy to review.

The class keeps several dictionaries keyed by long IDs. One is the full set of user equipment, `_userAllEquipumentDict`. That set is split into the current player's entries and everyone else's. The player's split is `_myUserAllEquipumentDict`. It is created in the constructor and filled where entries are matched against `DRDataUserManager.PlayerID`. It also receives entries in the add path whenever `isMine` is true. It is read by `OnUpdateEquipumentData` to rebuild the per-state counts, and by `GetMyUserEquipment`, `GetMyEquipedList` and `GetEquipedUnitCount`. The delete path picks it when `isMine` is true.

Nothing is broken at runtime. The problem is only the name. "Equipument" is a typo, and `_userAllEquipmentRecordDict` in the same class already uses the right spelling. This field is the one most often read for the player's own data, so fixing it gives the most readability for the least effort.

I rename only `_myUserAllEquipumentDict` to `_myUserAllEquipmentDict`. The class suggests a broader cleanup, because `_allEquipumentDict`, `_userAllEquipumentDict`, `_otherUserAllEquipumentDict`, `_myUserAllEquipumentCountDict` and `OnUpdateEquipumentData` share the same misspelling. I keep those as they are on purpose. Renaming the method in particular could affect callers or hook-ups that I would first need to trace. Staying with one private field keeps the change easy to check: every reference is inside this class, and the compiler flags any I miss.

The work is mechanical, but every use has to be caught. That means the declaration, the constructor, the foreach in `OnUpdateEquipumentData`, `GetMyUserEquipment`, and the Clear and Add in the split loop. It also means both the iteration and the indexer in `GetMyEquipedList`, the count in `GetEquipedUnitCount`, and the two ternaries that choose between mine and other by `isMine`. In those ternaries I must swap only the "mine" branch and leave `_otherUserAllEquipumentDict` alone. Because the field is private, a missed reference is a compile error, not a silent bug. The one thing worth checking is whether anything reaches the field by reflection or by a string name, such as serialization or a debug inspector. I expect it probably doesn't, but I'll search the project for the old spelling as a string to be sure.

Since the class is in a namespace and the field is private, no other code file should need changes. The types, initialisation order and control flow all stay as they are. The constructor still creates the dictionary alongside the others. The split still clears before it fills. The add and delete paths still route by `isMine`.

A test should confirm that behavior is unchanged rather than test the name. After loading equipment for the current player and for another player, `GetMyUserEquipment` should return only the player's own items. `GetEquipedUnitCount` should equal the number of those items. `GetMyEquipedList` for a given `EEquipmentState` should return exactly the matching items. Adding with `isMine` set should make an item visible through those accessors, and deleting with `isMine` set should remove it, with the other player's dictionary untouched in both cases.